The Hud that the adventure host builds has no template for court records, so the court record UI in the trial scene has nothing to clone. It also lacks a built conversation window, which the new parlor scene's conversations need. Separately, some images in the court trial buttons (the Tyzias head on the testimony dot and the two court convo icons) carry no caption, so they are hard to identify. The Hud should supply all three, so that trial and conversation content works end to end.

Right now the Hud builder wires in `ConversationParent` and `CourtRecordParent` as plain UI parents but sets no `CourtRecordTemplate`. The only extra build step after the `Kit.Add` call is `BuildInteractionHud(hud)`. The new trial scene builds a `TrialManager` that presents evidence, and that probably needs a court record instance to clone, so the Hud has to supply one. I'll add a `BuildCourtRecordTemplate()` entry to the field list. Unlike its neighbours it takes no `hudRoot` argument, because a template should probably not sit under the live Court Records parent. I also need a `BuildConversationHud(hud)` step after the interaction step, since the conversation window presumably reads fields on the hud component that already exists, the same way `BuildInteractionHud` does. Both builders live in the new trial and conversation partials, so this file only needs the calls.

In `BuildTrialButtons` the testimony dot is an asset made between `Engine`'s begin and end asset calls, and its child is the "Tyzias Head" image. I'll caption the dot with its first child and the suffix " + Tyzias head" before `EndAssets`, so the caption is part of the asset. The two convo icons are plain scene images and only need `Caption` on their own. A test should check that the hud exposes a non-null `CourtRecordTemplate`, that the conversation window exists after the build, and that the dot template and both icons carry captions.